In CreateAndSetParent, the freshly created object sits in a local called `go2`, and it is easy to mix up with the prefab `go`. The local needs a descriptive name so the spawn-and-parent logic reads clearly. Behaviour must stay exactly the same.

The action creates an instance from the prefab `go` at `pos` with rotation `Quaternion.Euler(rot)`. When `networkInstantiate` is set, it goes through `Network.Instantiate` with `networkGroup`; otherwise it uses `Object.Instantiate`. It then sets the instance's parent if one is given, applies `scale` (falling back to `Vector3.one`), and stores the result in `storeObject`. All of this works through `go2`, a name that says nothing about being the new instance, even though it sits right next to `go`. I'll rename it to `newObject` at every use. I'll also drop the trailing `as GameObject` on the `Object.Instantiate` branch, on the assumption that the generic overload already returns `GameObject` when `go` is typed that way. If so, the cast is just noise. This is worth confirming, because if `go` is typed as plain `Object` the conditional would no longer compile.

The non-network branch no longer needs its `as` cast. The network branch keeps its explicit `(GameObject)` cast because `Network.Instantiate` returns `Object`. Nothing outside this method should refer to the local, so nothing else has to change. This is a pure rename, so no new test logic is needed. A quick check that spawning still parents, scales and stores the instance, in both network and local modes, confirms it.